Reading the OU level settings for a single unit gives the wrong account, formula and posting-type ids. Every formula field, from EPFEmployeeId to TDSFormulaId, comes back with the same value. The rows are also multiplied by the number of business transactions, accounts and formulas in the system, so one unit can yield several rows. The read should return exactly one row per unit, and each field should carry the id that unit's setting actually references. Payroll computations and postings depend on these ids, so a unit whose EPF employer formula differs from its employee formula must read back correctly.

The query GET_OULEVELSETTING_BASED_ON_OUID lists BIZTransaction, Account and Formula in its FROM clause, but its WHERE clause only tests the link from the settings to OrganizationUnit. That produces a cross product. Each settings row is repeated once for every combination of rows in those three tables. DISTINCT folds away only the copies that match in every column. Every formula alias selects the same formula.Id column, SalaryPayableAccountId selects account.Id, and PFPostingTypeId selects biztransaction.Id. None of these values comes from the setting itself.

One fix would be to add join conditions between those tables and the setting. But there are many formula fields and only one formula alias, so that would mean joining Formula once per field. The simpler fix is to read each id through the setting's own reference, such as oulevelsetting.EPFEmployee.Id and oulevelsetting.SalaryPayableAccount.Id. The query layer already understands entity and property names, so those paths should resolve. The aliases stay the same, so the reading side keeps the field names it expects. Once the loose tables have no column left that uses them, they should come out of FROM so the cross product disappears. I still need to check that the query layer handles a null reference sensibly for settings that leave an optional formula unset, and doesn't drop the row.

The existing tests seed only row 38001 in each referenced table. With one row per table, the cross product collapses to a single combination, which is why the bug stayed hidden. The fixture needs a second formula, 38002 'GROSS', and the setup and cleanup must delete both ids. I'll also update the fixture comment to say why 38002 exists.

The new test saves a setting for unit 38001 with EPFEmployerId set to 38002, leaving everything else at 38001. It then reads by OU id and asserts with Single() that there is exactly one row. That catches the duplication, because the second formula would otherwise produce a second row. It also checks the tuple of EPFEmployeeId, EPFEmployerId, SalaryPayableAccountId and PFPostingTypeId against 38001, 38002, 38001 and 38001. That proves each field follows its own reference, and that the account and posting-type ids come from the setting rather than from a stray table row. I'm assuming the Setting helper fills the other references with 38001, as the fixture comment says, and that may need a look.